The tooltip setup in the button class casts the results of the generic `Resources.LoadAll<Sprite>` and `Resources.Load<Sprite>` calls back to `Sprite`, even though those calls already return sprites. The casts are noise: they make the icon-lookup code harder to read and trigger redundant-cast warnings from code analysis. The wanted outcome is icon loading for the special, statusup, statusdown and ORB button types without the needless casts, with behaviour unchanged. The same cleanup for `Instantiate` calls in the character menu goes with it.

In the block that fills `image`, `alerttext` and `name`, each branch keys off a substring of `buttonid`. The special, statusup and statusdown branches strip the prefix, parse the rest with `int.Parse`, and index into `Resources.LoadAll<Sprite>` for the matching icon sheet. The ORB branch gets item data from `gm.getFindItemData` and loads a single sprite through `Resources.Load<Sprite>`. Each of these lines wraps the call in `(Sprite)`. The generic overloads already return `Sprite[]` or `Sprite`, so the cast is an identity conversion the compiler treats as redundant.

I am dropping the cast and keeping everything else as it is. The paths, indices, data tables and language lookups stay the same, so the compiled behaviour cannot change. Another option is to switch to the non-generic `Resources.Load` and keep the cast, but that would only move the type check to runtime. The generic form is already in place and is the better one. The same reasoning covers `menuchar`, where `(GameObject)Instantiate(buttonobj)` becomes a plain `Instantiate(buttonobj)`. That is probably because `buttonobj` is declared as a `GameObject` and the generic `Instantiate` overload infers the type, but I should check the field's declared type. If it were `Object`, removing the cast would not compile.

This change leaves the existing edge cases alone: a non-numeric suffix still throws from `int.Parse`, an out-of-range index still fails, and a missing ORB icon still yields null. No new test is needed. Tooltips for each button type should still show the same icon, name and text as before.